Opening the new quote request page while the back end cannot be reached can crash the app. The page should still open and stay alive when loading data fails. The existing test should prove this before going on to check the normal request flow.

The test for the new quote request page only runs against a working back end today. It opens the quotes list, taps "stacklayoutNew", waits for frmCustomerNewQuoteRequest, and then checks the required-field messages. Nothing exercises the page load when a server call fails. In the app, the page-load path loops over the result of getContractDetailsInPageLoad with no null check. A failed call probably returns null, so the foreach throws. The evaluate-service save also dereferences oEvaluationServiceId without a guard. The fix in those files is a null check before the loop and a null-conditional access. I prefer that to wrapping the whole handler in a try/catch, which would hide every other error.

In the test, I set Common.gZENNETRA_URl to Unreachable and open the page. I wait for PageShown and assert that Crashed() is false, then pop back with Navigation.PopAsync. Before the existing steps I restore sBackEnd, so the rest of the test still runs against the working server. I have to restore the URL, or the later assertions would fail for the wrong reason. The check I want to pin down is that the page appears and nothing crashes. I am not checking which data it shows.